In the image URL tester, the camera's response content type sits in a variable called `str`, which tells a reader nothing. It should carry a descriptive name so the format checks read clearly. Behaviour must stay exactly as it is.

Today the tester builds a request from the IP address, HTTP port, user name, password and image URL, and gets the response. It copies `webResponse.ContentType` into `str` and closes the response. It then switches on `videoFormat`. For Mjpeg and MP4 it checks whether `str` contains one string-table entry. For JPEG it checks whether `str` starts with another entry, ignoring case. Any other format returns false. The name `str` hides that this value is the content type, so I am renaming it `contentType`. This fits the same cleanup elsewhere: `flag` becomes `isWorking`, `strA` becomes `moduleName`, and `num` becomes `position`.

This is a local rename only. The request, the early close, the `Contains`/`StartsWith` checks, the case-insensitive comparison and the string-table ids all stay as they are. The variable is local, so no callers change. I am not changing how the content type is matched. Existing tests should still pass, with each format returning the same result for the same content type.